On level 1 of the built game scene, the new-player tutorial finger is a separate object under the tutorial canvas. It is not the tap hint that the game itself shows and hides, so the first tap does not dismiss it the way it should. Level 1's finger should be the game's own tap hint on the main canvas, shown at start and hidden by the first touch.

Right now BuildTutorials makes a fresh object with Finger("TutorialForNewPlayer", canvas) under the TutorialCanvas and assigns it to TutorialsManager.TutorialForNewPlayer. Meanwhile BuildCanvas sets up the GameUIController, and that controller has its own FingerAni, which lives under Canvas. So the scene ends up with two fingers, and the tutorial drives one that the game's touch handling probably never hides. The fix is to point TutorialForNewPlayer at ui.FingerAni so both systems share one object. For that, BuildCanvas has to return the GameUIController it builds, and BuildTutorials has to take it as a parameter. The setup code calls BuildCanvas first and passes the result along. I'll leave a short comment noting that level 1's finger is the game's own tap hint. I won't move or duplicate FingerAni under the tutorial canvas, because that would bring back the same split.

The test for level 1 should check that "look" reports "shown: Canvas/FingerAni" once the level starts, and that FingerAni is gone from "look" after a "tap". The skin assertions in the level and shop tests now go through "look" too (", skin ball_1" and ", skin ball_6") rather than reading BallDisplay.sprite.name.